Several machine-list behaviours are broken. Copying basic info from one machine to another never copies the carrying points. Refreshing list references adds each visual layer's mesh/material pair again, so layers pile up duplicates. The occlusion pass diffs against every sorted index instead of the indices actually found visible, and it never clears the shared visible list. Native lists are also leaked when they are replaced. Machines in hidden chunks should drop out of the visible set, and repeated refreshes should leave the state unchanged. Add tests to lock these in.

CommonMachineInfo.CopyBasicInfoFrom takes the source's point count and then copies the source's carrying points into the array returned by myGrid.allCarryingRelativePoints.ToArray(). That array is a throwaway, so the target's list never receives the points. The copy can also throw if the target list is shorter than the source. Giving the target a new List built from the source's points fixes it. It also keeps the two lists separate, so a later edit to one machine's points does not change the other's. Assigning the source list directly would be shorter, but then both machines would share one list.

In the visuals setup, each refresh appends the (mesh, material) tuple for every key in gpuiRuntimeToBuild. Calling RefreshListRefs twice therefore doubles the entries. Checking with Contains before adding keeps the entry count stable no matter how often the lists refresh. Clearing the lists on each refresh would lose entries that other layers put there, so Contains is the better fix.

In the occlusion reset, the old InstancesBounds and IsActive lists are replaced without being freed. I dispose InstancesBounds before reallocating it, and I dispose previousIsActive only after its flags have been carried into the new IsActive. Disposing it earlier would break that loop. The visibility job writes into CullingChunkHelpers.VisibleIndices, which is shared and never cleared, so results pile up across calls and across machine types. I clear it before scheduling the job. The bigger bug is that UpdateRangeListDataAndTrackChanges is given _sortedIndices, which ignores visibility entirely. I copy the job's output into a List<int> and pass that instead. The outline lookup near GetVerifiedTyped also goes through visualsList and prefabObj, and it still needs a look, because a machine built without a prefab is a case I want tests to cover.

The tests need to check several things:
- The copy test sets a carrying point on the source and expects the lists to be equal after the copy.
- The visuals test calls RefreshListRefs and expects the OncePerSecond layer to still hold a single entry.
- A reused slot fails VerifyIndex for the old instanceId.
- GetStreamedInstance returns false for a machine built without a prefab.
- RefreshInventoryState does not throw on an empty resHolders array.
- For occlusion, I swap in a one-element IsChunkVisible array, which defaults to false, and restore the original in a finally block. With three chests built, the test expects exactly two visible indices, and the hidden chest must not be among them.